The font field used to draw phrase entries in the word list is named as if it were bold, but it is actually built as an italic font. Anyone reading or changing the drawing code is misled. The field's name should match the style it really holds, with no change in how anything looks.

The form keeps a private Font field called bold_fnt. The constructor creates it after InitializeComponent from listBox1.Font with FontStyle.Italic, and the comment there already says the italic font marks phrase entries. The owner-draw handler for listBox1 passes this field to DrawString for those entries, using a red or default brush. So the style is correct and only the name is wrong. That is a trap: someone could "fix" the style to bold to match the name, or look for italic handling somewhere else. I could change the style instead of the name, but the comment and the intended look both say italic, so renaming is the right fix.

I'm renaming the field to italic_fnt in all three places: the declaration, the assignment in the constructor, and the DrawString call. Nothing else should change. The field is private, so other files can't depend on it, but I still need to search this file for any other use of bold_fnt that would stop compiling. Rendering stays the same. A check should confirm the file builds and that phrase entries still draw in italic.